When someone explicitly asks the crosshair guard to re-evaluate, it stays silent whenever the tier and title name match the last verdict. An override toggle alone never reaches listeners, so the UI can show a stale override state. An explicit re-evaluation should always announce its verdict.

Right now Evaluate computes the next GuardVerdict and returns early when next.Tier equals _current.Tier and the title names match ordinally. The comment says on purpose that a change only in the override state does not count. That keeps the periodic passes quiet, which is fine. But ReevaluateNow is the path callers use after something like an override toggle. When it runs, the verdict probably differs only in override state, so VerdictChanged never fires. Listeners keep showing the old state.

I don't want to make the equality check look at override state too, because then every routine pass would emit on override noise. Instead ReevaluateNow sets a volatile flag before it dispatches to the UI thread. Evaluate reads the flag, clears it, and skips the early return when it was set. Since Evaluate both reads and resets the flag, a periodic pass that runs between the request and the dispatched call would use it up. That still emits once, which is acceptable. A test should check two things: ReevaluateNow raises VerdictChanged even when tier and title are unchanged, and a normal pass with unchanged tier and title still raises nothing.